The routine that draws the azimuth, distance and area label box is hard to read and risky to edit. Its three strings and their rectangles have names like `text`, `lpchText`, `lpString`, `lpRect`, `lpRect2` and `lpRect3`. These names echo Win32 parameter names and say nothing about which row each one holds. The layout code stacks the rows and sizes one shared background box, which makes it easy to pair the wrong string with the wrong rectangle. I want the names to say what each piece is. What the label shows and where it is drawn must stay exactly the same.

The routine first builds three strings: the azimuth in degrees to four decimals, the distance to three decimals with the current length unit, and the area to two decimals with the current area unit. It then measures each string with DrawText and DT_CALCRECT into its own RECT. Next it places the first rectangle on the side of the end point that faces the view centre, stacks the other two under it, draws one padded background box, and draws the three strings with flag 0x120. All of this is correct. The problem is only that the names hide it. `text`, `lpchText` and `lpString` look like three interchangeable Win32 arguments, and `lpRect`, `lpRect2` and `lpRect3` are told apart by a digit alone.

That matters because the stacking code is order-sensitive. The second rectangle takes its Left and Top from the first, and the third takes them from the second. The `+=` on Right and Bottom only works because each RECT still holds its measured size from origin zero. The background box also uses an intermediate `maxRight` from the first two rows and then the third row's Right. When the names are only a digit apart, swapping one for another in any of these lines reads naturally and would still compile. With azimuth, distance and area in the names, a mismatched pair stands out at a glance.

I will rename by role: `azimuthLabel`, `distanceLabel` and `areaLabel` for the strings, and `azimuthRect`, `distanceRect` and `areaRect` for their rectangles. The pairing then shows in every DrawText call. I considered folding the three rows into an array and looping over it, since the code is three parallel copies of one step. But the azimuth row is placed differently from the other two, and a loop would change the structure of code that works, for little gain. A role-based rename keeps every statement where it is and keeps the existing comments accurate. I am also leaving the numbers alone, including 0x120, the 70, 20 and 3 pixel offsets, and the font and colour values. Naming those would be a separate change.

The rename has to be complete within the routine. Each string name occurs five times: once in its declaration and twice each in the measuring call and in the drawing call. Each rectangle name occurs many more times in the placement and stacking lines. A missed occurrence that still resolves to an old name would be a real bug, so I will make sure none of the old identifiers remain anywhere in the method. Nothing outside the method can refer to these locals.

The same kind of generic naming appears elsewhere in the project, and I will fix those places in the same pass. The coordinate label drawing uses `str`, which becomes `coordLabel`. The timestamp and record-name builders also use `str`, which become `timeStamp` and `recordName`. The degree-minute parsing uses `text`, which becomes `coordText`. The line-edit status tip uses `text`, which becomes `tipText`. In the coordinate input check, the unused `int num = (int)` cast on MessageBox.Show can go, since its result is never read. Other places probably still need a look for the same pattern.

Behaviour should not change at all, so what a test should pin down is output equality. For a fixed start point, end point, view centre and unit settings, the three label strings should be identical. The computed rectangles should also be identical, and that is worth checking with the end point on each side of the centre on both axes, since those are the four placement branches. The background box should still span from the azimuth row's top-left to the widest row's right edge and the area row's bottom, plus 3 px.